Ad rewards and ad-availability checks look up entries in AdsManager.AdsProperty by bare numeric indexes such as 4 and 5. Nothing in the code says which ad each number means, and any reordering of the ad list would quietly grant the wrong reward or check the wrong ad. Each lookup should clearly say which ad type it means.

In MessageBoxManager, when an ad for missing AP finishes, the handler adds AdsManager.AdsProperty[4].Value to GameSaveData.AP_Now. The gem handler calls AddGem(0, AdsManager.AdsProperty[5].Value). MainPageManager does the same thing with [0] and [1] when it checks isValidFlag for the info-column offer wall and video ads. Each index only makes sense if you remember the order of the AdsProperty array. I'll switch every call site to cast the matching AdsManager.ADType member: NotEnoughAPAdsOn, NotEnoughGemAdsOn, InfoColumeOfferWallAdsOn and InfoColumeVideoAdsOn.

This works only if each enum member's integer value equals the position the literal pointed to. For example, NotEnoughAPAdsOn must be 4 and NotEnoughGemAdsOn must be 5. I still need to check the ADType declaration, and check how AdsProperty gets filled, to confirm the order matches. A change to a Dictionary keyed by ADType would be more robust, but it would touch every consumer, so the cast is the smaller step. The behaviour should stay the same. A test should confirm that watching each ad still grants the same AP and gem amounts as before, and that the info-column checks still read the same flags.